Several test files build the same starting state by hand: a new "Test Racing" team, its opening talk closed, and the free driver added to group 1. Each copy can drift from the others, and the test for the fans page is one of them. These tests should get that state from one shared setup so they all start the same way.

The fans-page test creates a Play, calls NewGame("Test Racing"), and presses ENTER with wait 3 up to ten times while the screen still contains 会話ウィンドウ. It then waits 20 frames and has groups_[0] Emproy characters_[1]. The race tests hold the same steps in a private Factory() helper, and the grand prix test has them inline. The shared Play class is getting a static Team() that does exactly this, plus CloseTalk(wait) for the ENTER loop. So this test only has to open its using block with Play.Team() and drop the four setup lines.

I could have copied Factory() into this file or made it visible here. The helper on Play is better, because every test file reaches it and no file needs its own copy. The tap sequence and the assertions on the result screen stay as they are. The setup has the same steps, so the test should pass as it does now, and it still checks that the fans page lists every audience of the race.